When the MySQL data store binds unsigned integer parameters (Byte, Boolean, UInt16, UInt32, UInt64, and TimeSpan tick counts), it sets the signed MySQL type and then marks the parameter unsigned with a separate flag. That split is fragile. Whether a value binds correctly depends on the flag being honoured alongside the type, and the signed cases also set the flag just to clear it. Each unsigned .NET type should bind as the matching unsigned MySQL type on its own. Values above the signed range, such as UInt64 values past Int64.MaxValue, must reach the server intact and line up with the UNSIGNED columns the builder creates.

In SetParameterDataType, the parameter's MySqlDbType comes from the base type name, and signedness comes from a second property. Byte and Boolean get MySqlDbType.Byte with IsUnsigned true. UInt16, UInt32 and UInt64 get Int16, Int32 and Int64 with IsUnsigned true. The signed Int16, Int32 and Int64 cases set IsUnsigned false. TimeSpan gets Int64 with IsUnsigned true and sends Ticks, or passes a null value through unchanged. The parameter's final type therefore depends on two settings together. If the connector does not honour the flag the same way, or no longer offers it, an unsigned value binds as signed and large values probably overflow or get rejected.

The connector's enum already has unsigned members: UByte, UInt16, UInt32 and UInt64. I'll map each unsigned case straight to its unsigned member and drop every IsUnsigned assignment, the false ones included. Those exist only to undo a flag, and a fresh parameter has no reason to carry it. Then the type alone describes the parameter, and nothing depends on assignment order or on a property whose behaviour may vary between connector versions. Keeping the flag and adding a comment would leave the same two-part contract in place. I'll reword the comment at the top of the switch to match.

The edge cases are the top of each unsigned range: 255 for Byte, UInt16.MaxValue, UInt32.MaxValue and UInt64.MaxValue, each of which overflows the signed type of the same width. Boolean keeps going out as an unsigned byte. TimeSpan keeps sending Ticks as an unsigned 64-bit value, and null still passes through. Ticks can be negative, though, and the builder declares TimeSpan columns as plain BIGINT, so how a negative duration binds probably needs a look. The other unsigned types line up with the TINYINT UNSIGNED, SMALLINT UNSIGNED, INT UNSIGNED and BIGINT UNSIGNED columns from the MySQL 4 builder. Any other code that sets IsUnsigned on parameters should also be checked for the same pattern.

A test should round-trip the maximum value of each unsigned type through the persister and read it back unchanged. It should also cover a Boolean true and false, a positive TimeSpan, and a null TimeSpan. Finally, it should assert the MySqlDbType that SetParameterDataType assigns for every base type name that has an unsigned counterpart.